When the puppet pose is set up again while a graph from an earlier phase is still live, that old graph stays attached while the animator is reconfigured and rebound. If setup fails partway, it may never be released. The previous pose should be fully shut down before any new setup begins.

Today the setup method bails out if Clip or Rig is missing. It then gets or adds the Animator, assigns the avatar, clears the controller, enables the animator and calls Rebind. Only after all that does it check graph.IsValid() and destroy the old graph before creating "JJK_PuppetPose". So the old graph is probably still driving the animator while I change its avatar and rebind it. And if anything in that span throws inside the try, the old graph is skipped entirely and stays alive.

I'll close the previous graph first, at the top of the try, before touching the animator. I'll use the existing CloseGraph teardown rather than repeating the inline IsValid/Destroy pair, so there is one release path. That still needs a look to confirm it does no more than release the graph here. It must also be harmless on the first call, when no graph exists yet. A test should run setup twice and check that the first graph is invalid before the second is built and that only one graph remains.